When the closing-date type for service orders is set to 'N', the query that looks up a vehicle's closed internal service orders by chassis still applies a date filter. It should treat 'N' as meaning no date restriction, so all qualifying orders for the chassis are returned.

The query joins the service order with its contact, and right now it passes tipoDataDeFechamentoDaOS straight into TrataDataOs along with pfDataFabrica, pfDataVenda and vBancoDados. The value 'N' probably means "no date criterion". TrataDataOs does not seem to recognise 'N' as that, so it either builds a date condition from it or falls into some default branch. Either way, orders for the chassis with SITUACAO_OS = 9 and SERVICO_INTERNO = 9 get filtered out when they shouldn't. The parameter is a char that can be compared to a literal and can also be passed as null, so TrataDataOs probably takes a nullable char. Passing null is presumably how it already signals that no date should be added, though I still need to check that.

I could teach TrataDataOs itself to treat 'N' like null. But it may have other callers where 'N' means something else, and I'd rather not change their behaviour without checking them. So I map 'N' to null at this single call site and leave everything else alone. A test should cover three things. With 'N`, the generated SQL has no extra date condition from TrataDataOs. With any other type, the output is unchanged. The chassis, situation and internal-service filters still apply in both cases.